The kick preview only matches the ball's real flight because the ball's mass is set to the physics step. Any other mass sends the preview off course. At a bounce, friction also pushes the predicted path sideways. The preview should follow the actual flight regardless of the ball's mass, and a bounce should only slow the ball.

Each segment adds r.mass * Physics.gravity to the preview velocity. That only works because Ball sets _body.mass to Time.fixedDeltaTime, so the "mass" quietly acts as the time step. I want gravity scaled by the time each segment represents, travelTime, so the mass hack in Ball can go. Gravity is also subtracted again on a hit, and that has to use the same term so the two cancel. total_time adds Time.fixedDeltaTime per segment even though segments aren't one fixed step each. It should accumulate travelTime too, or time-based lookups drift.

Friction at a hit subtracts dynamicFriction equally from x, y and z. That bends the direction and can give sideways speed to a ball that had none. Subtracting velocity.normalized scaled by dynamicFriction reduces speed along the travel direction only. A test should check two things. First, the ball in flight crosses the preview's goal point at the predicted height. Second, at a wall with friction, the segment speed right after the bounce is smaller than before it, with x staying near zero.